Deleting a document line gets the order's delivered quantity wrong. It is not reduced by the deleted line's quantity. Instead it is overwritten with the order quantity minus that line. For example, an order of 10 with 6 delivered, after deleting a line of 2, shows 8 delivered instead of 4. This corrupts the inter-warehouse order's delivery figures.

A second problem: when the line selection changes to nothing, or to a row that is not valid, the previous row's id and guid survive, and the delete controls can stay visible. A later delete could then act on a line the user no longer has selected.

After a successful DELETE on STOK_HAREKETLERI, the delete handler updates DEPOLAR_ARASI_SIPARISLER with ssip_teslim_miktar=(ssip_miktar - secilenMiktar). That takes the ordered quantity as the base, so whatever was already delivered through other lines is thrown away. The comment above the statement even describes it that way. What I want is a decrement from the current value, so the base becomes ssip_teslim_miktar. The comma-to-point replacement for the numeric literal and the guid escaping through SqlMetniKacir stay as they are, and I rewrite the comment to describe the decrement. I am not adding a lower bound here. Whether the delivered quantity can go negative depends on how lines were added, and that probably deserves its own look.

In the selection handler, the quantity box is reset to "0" and btnMiktarDegistir is disabled. secilenSatirID and secilenGuid are only assigned inside the loop over the selected rows, though. If nothing is selected, the old values stay, and the check on secilenSatirID != "0" then treats a stale row as selected. I reset secilenSatirID to "0" and secilenGuid to "" before the loop, and hide pictureSatirSil and lblSatirSil at the same point. Every pass then starts from the no-selection state, and only a real row brings editing and deleting back. This keeps the existing meaning of "0" as the no-selection value that the delete handler already restores, so I only update that comment. Resetting up front is simpler than clearing things in each branch.

Tests should cover two things. First, with an order of 10 and 6 delivered, deleting a line of 2 must leave 4 delivered, and a decimal quantity such as 12,5 must still produce a valid literal. Second, selecting a row and then clearing the selection must hide the delete controls and leave secilenSatirID at "0" and secilenGuid empty.